When a parameter read from the parameter list has no data buffer, setting its value allocates memory that never reaches the list. The allocation is effectively lost and is never freed by Clear, and later reads of the list see no data. Values written to a parameter need to persist in the list so they can be read back and released.

Today the indexer on the parameter list only has a getter. It marshals a copy of PARAMETER out of unmanaged memory. SetValue takes that struct by value, so when pData is zero it allocates with AllocCoTaskMem into a local copy. The caller never sees the new pointer, and the list never does either. The existing comments even admit this. The root cause is value semantics on a marshalled struct. The natural fix is two parts. First, SetValue takes the parameter by ref so the allocated pointer reaches the caller. Second, the indexer gets a setter that writes the struct back with StructureToPtr. The setter needs the same bounds check as the getter. It passes false for fDeleteOld, since pData is a raw IntPtr and nothing should be freed there.

Callers of SetValue must now pass ref and assign the parameter back into the list. They still need a look. The image segment Realloc has the same by-value problem and gets the same treatment. A test should read parameter 0 with cBits of 9, call SetValue with three bytes, assign it back, and check that GetValue returns two bytes. It should then call Clear.